Customers can look up a single order through the orders API by passing its order number. Nothing checks that this lookup returns the order with its items and item total, or that it is limited to the signed-in customer. Someone could read another customer's order and no test would catch it. I want coverage showing that a customer who asks for their own order gets its number, products with quantities and items total. Asking for another customer's order should return the "order does not exist" error, 400.177.51, as if the order were missing.

The test class already has an `AddOrder` helper. It saves a `CustomerOrder` for a given customer with THB currency, exchange rate 5 and status 3, plus one `CustomerOrderItem` with quantity 2, price 4 and a goods name. The existing test uses it to check the paged order list. Each item is added without a `ChargedWeight`. That was enough for the list, but a single-order response probably computes more per item, such as freight from the charged weight. So I will give the item a small nonzero weight, 0.5, in the helper, so the detailed path has realistic data. The list test only asserts order numbers, products and the record count, so the extra weight should not affect it. That still deserves a run to be sure.

For the new test I sign in two customers and create one order for each: "cup" for mine, "pot" for the other. I send the request as the first customer. The request is a GET on `api/Orders` with app_key, order_no, language, sign and uniqueid. The signature covers App_Key, UniqueId, Language and order_no, following the pattern the list test uses. The single order reads its rate from the basic services, so besides `RegisterOrderServices` I also call the basic `ServiceRegister.Do()`. Without it the lookup would probably fail for a reason unrelated to what I want to check.

The test should pin down several things. The returned `CustomerOrder` carries the requested `OrderNo`. Its `ResponseList` holds exactly one entry, "cup" with quantity 2. `ItemsTotalAmount` is 8, which is 2 times 4, so the items total comes back in the order's own currency and the exchange rate of 5 is not applied. Asking for the other customer's order number returns `ErrCode` "400.177.51".

That last check is the main one. The other customer's order really exists in the database, so the test shows that the lookup filters by the signed-in customer. An unknown order number alone would not prove that. Using one helper to build both orders keeps them identical except for the owner, the order number and the goods name.